Three things cannot be relied on or checked today. When a session ends quickly, its command audit entries can be lost, because they are written only on a periodic timer. Document open and save produce no spans in the session log. And the example host cannot answer a folder dialog, so the download-folder flow cannot be exercised end to end. Short sessions should still leave their audit rows, open and save should each appear once as a span, and the example host should accept a folder from its environment (a cancel when none is given), so that each behaviour can be tested from a real start.

Right now J1_PlugInLoadsAndUnloads starts the example host inline. It runs dotnet with RhinoHost.dll and scene.json, points XDG_DATA_HOME at a temp folder and writes a single getVersion request. Then it closes stdin, waits up to two minutes, and checks the output and the exit code recorded in session.json. I want several more tests that start their own host, so that code should become a private helper. Start(data, lines, environment) takes the lines to play and any extra environment variables, and returns stdout. A separate Session(data) reads the session file. Page(command, payload) builds a request whose requestId is the command itself, which lets a test pick out a response by command. The "-" line runs no command, but the host waits for the answers before it, so the requests run in order.

The audit gap comes from shutdown. It does a blocking flush of TelemetryService and nothing else, while AuditService only writes its queue on a 30 s timer. A session shorter than that leaves its rows unwritten. I'll flush AuditService.Instance.FlushAllAsync at shutdown through Task.Run and wait at most three seconds. Task.Run probably keeps the wait clear of any captured context, and the bound keeps a slow table from holding Rhino's exit. The alternative would be a shorter timer interval, but that still loses whatever is queued at close. J6 validates a real token, turns telemetry consent on, runs getDocStatus, then queries the CommandAuditLog table by the session's SessionId. It asserts that the sorted commands are exactly getDocStatus and updateConsent.

The span gap has two causes. Without a listener on Tracer.Source no span is started at all, so the plug-in's load needs TraceSampler.Install next to MetricListener.Install. The document open and save paths also set the status and dispose the span without ever emitting it. Each needs Runtime.EmitSpanOnStop before Dispose. Installing the sampler at load has a side effect in ObservabilityTests. Tracer_EmitsSpanOnStop_SamplerKeepsMacroOpsOnly installs the sampler with a rate override of 0.0. A second Install keeps the first rate, so that test must call TraceSampler.Uninstall first.

J48 counts the lines in main.jsonl that have "kind":"span" and the given name, before and after one open and one save through HostStandIn. It expects exactly one more of each. The log is still held open by the running plug-in, so the read uses FileShare.ReadWrite, and it flushes the observability runtime before each count so the spans are actually on disk. Comparing against the earlier counts, rather than absolute numbers, keeps the test independent of what other tests in the shared host have already logged.

For folders, the example host answers Eto's headless SelectFolder from an environment variable. When it is unset or empty, the dialog counts as cancelled, and the comment at the top of the host should say so. J10 sets that variable to the temp folder, validates a token, runs choosedownloadfolder and then getdownloadfolder. It takes the JSON lines from stdout, finds the single message whose requestId is getdownloadfolder, and asserts that its payload path equals the folder.

Every test deletes its temp folder at the end. J6 and J10 need HostFixture.Token for a real id_token, and J6 also needs HostFixture.Table. Both helpers still need a look to make sure they fit these uses. Because the helper asserts that the start exits within two minutes with a zero exit code, a hang or a crash at shutdown fails each test that uses it.